The UI scripts reach every scene singleton through the long generic form, such as Cyvotor_ComponentSingletonObject<GameController>.instance, even though each of these classes already inherits that base. The lose screen, the game UI, the red-dot label, the gaming UI manager and the booster buttons are full of these long chains, which makes simple logic hard to read and review. I want each singleton reached in the short form through its own class name, such as GameController.instance, in all of these scripts. Behaviour must stay exactly the same.

In this file every access to GameController, ShootingPlayerController, UI_GameUI and UI_LevelCompleteUI goes through Cyvotor_ComponentSingletonObject<T>.instance. The class itself is declared as Cyvotor_ComponentSingletonObject<UI_LevelLoseUI>. If the other singletons follow the same pattern, each one inherits a static instance from its own closed generic base. C# lets me reach an inherited static through the derived type name, so GameController.instance names the same member as the long form. The long form adds noise and nothing more, for example in the watch-video resume path that lowers gamingData.fireCount by 2, sets gameStatus back to Gaming, re-enables and resets the player, and shows the game UI.

I will use the plain ClassName.instance form everywhere rather than add local fields or helper properties. Cached references would change timing: a singleton that is null or replaced later would give a stale value. A new accessor would add surface for no gain. The short form keeps each lookup at the point of use, so ordering and null behaviour stay as they are. The null guards in UI_GameUI, UI_GamingUIManager and the booster UI stay as plain null checks.

There are two things I still need to check. First, that GameController, ShootingPlayerController, UI_GameUI and UI_LevelCompleteUI each really derive from Cyvotor_ComponentSingletonObject of themselves. Second, that none of them declares its own static member named instance, which would hide the inherited one. GameController.GameStatus is a nested type and does not clash. The same rewrite covers UI_GameUI, UI_RedDotUI, UI_GamingUIManager, UI_GameUI_GameBoosterUI and the other scripts still using the long form. A check should confirm that the project compiles. It should also confirm that the lose screen and the watch-video resume behave as before, including the Kill-goal path that sets watchVideo.